A user created through the info store can only be handled as a generic info object. There is no way to give the user a full name, set a password or add a logon alias. That means a test cannot build a user who can really log on. Users should be fully settable so that someone created and committed this way can then log on with secEnterprise.

Right now the test creates "WeltaRen.User" through objects.Add and keeps it as a plain InfoObject. So it can set only Title and ParentID. The group next to it is cast to UserGroup and gets its users and aliases checked, but nothing checks the user beyond its ID showing up in the group. The shipped part includes the user's internal interfaces (ISUserBase, ISUserAliases) and the alias wrapper, but it has no User class and no alias collection. There is nothing to cast to. I plan to add a User wrapper over ISUserBase with FullName, EmailAddress, a write-only NewPassword and Aliases, plus a UserAliases collection. I'm choosing this over poking at raw properties because InfoObject.Factory probably already hands users out as User, and other code reads them that way.

The UserAliases wrapper needs Count and an indexer on ISUserAliases. The type library import left those out, so I'll declare them on the interface. The test should cast the added object to User and set the full name, the password "pw" and the alias "secEnterprise:bob" with id "secEnterprise:#bob". After committing, it should query bob back as a User and assert that Aliases[1].Name is "secEnterprise:bob". It should also assert that SessionMgr.Logon with "bob"/"pw" on secEnterprise reports UserName "bob". That last check proves the password and alias were really saved.